Level thumbnails sometimes come out with the wrong letter spacing and block style. The layout segment and block-style segment are picked before the array layout has its aspect ratio for the current level, so they can reflect the previous level's shape. Each thumbnail should use the spacing and style that match its own map's proportions.

Right now the thumbnail code calls CalcRealMapSize and then immediately asks for the array layout segment and the block-style segment, passing arrLayout.refAxis. Only after that does it set arrLayout.aspectRatio, with one branch for Honeycomb and realMapSize.x / realMapSize.y otherwise. refAxis is probably derived from the aspect ratio, or at least meant to be read after it is set. If so, the segment lookups see whatever the layout held from the last thumbnail rendered. That would make spacing go wrong when consecutive levels differ in shape: a wide map after a tall one, or a switch to or from Honeycomb.

The simplest fix is to move both segment lookups so they run after the aspect ratio is set and before segment.spacing is used in the cell-size calculation. I keep the lookups rather than caching refAxis myself, so the logic that maps aspect ratio to axis stays in one place. I should also check whether any other caller reads refAxis before setting aspectRatio in the same way. A test should generate thumbnails for a wide level and then a tall one, and check that the second one's segment matches the one it gets when generated alone.